In the expression visitor, the methods that visit a query expression and a sort expression hold their visited children in locals with unclear names, `www` and `wva`. Other visited locals in the same method follow a clear "w" plus child-name pattern. These two should be renamed to match, so readers can see at a glance which child each one holds. Behaviour must not change.

In VisitQueryExpression, each child of the query is visited into a local named with a "w" prefix followed by the child: wjoins, wsorts, wresult, and probably wfrom. The Where clause breaks that pattern and is stored in `www`. That name says nothing, and next to the other locals it reads like a typo. The same applies in VisitSortExpression, where the visited `exp.Expression` sits in `wva`. The name is unclear, perhaps a leftover from the VarAccessExpression visitor that follows it. I will rename them to `wwhere` and `wexp`, which follow the existing convention. I considered inlining the visits into the Update calls, but that would break the visit-then-update layout that the neighbouring code uses.

This is purely a rename of locals inside two method bodies. The null check on Where still skips visiting when there is no filter, and Distinct and SortOrder are still passed through unchanged. Nothing outside these methods refers to the locals, so no other code needs to change. No new test is required. The existing visitor tests, if any, should keep passing, including the case where a query with a null Where keeps a null Where after visiting.